The serial device search records each discovered module's protocol and clears the port's entries using bare numbers: 0 for DCON, 1 for Modbus RTU, 3 for Modbus ASCII, and 0 for the UART interface. The same codes are repeated across the config save/load code, the console listing and port handling, so a reader cannot tell what a given 0 means. Editing one copy wrongly would silently mislabel devices or break saved configurations. The codes should be named where they are used, and saved files and search results must keep exactly the same values.

The search routine opens a COM port, calls ClearIO with a literal 0 as the interface argument, then loops over addresses from sOption.startAddress to sOption.endAddress and over baud indices. Each time a module answers, it fills a searchedIO record with the port, address, timeout, baud index, data bits, parity and checksum, and sets useProtocol to 0, 1 or 3 depending on whether the DCON, Modbus RTU or Modbus ASCII probe succeeded. These assignments repeat in more than a dozen near-identical blocks. The only thing telling their protocols apart is the literal, and nothing in the code explains what the literal means.

The trouble is that these integers are an unwritten contract. The config writer picks the "I-" or "M-" DeviceName prefix by comparing useProtocol with 0. The config reader treats an InterfaceType of 0 as UART. The port manager builds ClientInterface objects with 0 and looks them up with 0. The console listing maps a protocol code of 3 onto string index 2. The numbering also has a gap: Modbus ASCII is stored as 3, not 2. Anyone reading one of these sites alone could easily guess wrong.

I will replace each literal with a named enum value: Var.ProtocolUsed.DCON, MODBUSRTU and MODBUSASCII for the stored protocol code, and Var.InterfaceType.UartInterface for the interface kind. I also considered collapsing the repeated blocks into a helper that fills searchedIO. That would be a larger behavioural refactor, though, and the blocks differ slightly from one another. Some set useChecksum and some do not, and the parity values are 0, 1 or 2. Keeping the structure and only naming the constants keeps this change easy to review. The fields and ClearIO's first parameter are probably typed short, so each enum value gets an explicit (short) cast.

The main edge case is that the enum members must carry exactly the values the literals had: DCON 0, MODBUSRTU 1, MODBUSASCII 3 and UartInterface 0. Saved INI files hold these numbers as text. They are read back with Convert.ToInt16, and comparisons elsewhere depend on them, so renumbering would corrupt existing configurations. I must also keep the stored protocol code separate from the index into Var.protocolStr. The console listing needs a second enumeration, Var.protocol, where MODBUS_ASCII is the string-table index. Using ProtocolUsed.MODBUSASCII as an index would produce the wrong label or fall outside the table. The enum definitions in Var still need a look to confirm both numberings.

The same treatment should reach the other users of these codes so the contract reads the same everywhere. That covers the INI writer's DeviceName check, the INI reader's interface-type test, the ClientInterface construction and lookups in the port manager, and the console listing. While I am there, the trace-grade switch and the combo-box population for protocol and checksum strings can use named values too. Those branches still compare the raw protocol against -1, 0, 1 and 3, and I am leaving that as it is for now.

Since nothing is meant to change behaviour, tests should pin down the values rather than new features. A search against a responding DCON module should still record useProtocol 0. Modbus RTU should record 1 and Modbus ASCII should record 3. A save-then-load round trip should reproduce the same interface type, the same "I-" or "M-" prefixes and the same protocol numbers. The console listing should still print the Modbus ASCII label for a device stored with code 3.